The public setters on the aggregate query class, and its JSON document-kind constant, have names like W, l, K, f, U, Y and afh. Nothing in those names says what they configure, so the file header and the doc comments have to point at them by letter. The caller that sets up a cursor-paged JSON query reads as a run of opaque calls, and the XML subclass calls f("XML") with no hint of what it sets. The members should get names that say what they do. The query's behaviour must not change at all.

Today AggregateQuery keeps several configuration fields: aggregates, elementMaps, aggregateFormat (default "XML"), documentKind (default the constant afh, which holds "JSON"), plus the indexFromZero and metaPrefix flags. Each field has a one-line setter with a single-letter name. W sets the aggregate paths, l the element maps, K the aggregate format, f the document kind, U the zero-based indexing and Y the meta prefix. The setters other than f have doc comments, but the names themselves carry no meaning. The file header even says "JSON when K asks for it", which only makes sense to someone who already knows what K is. I want each name to match the field it writes: SetAggregates, SetElementMaps, SetAggregateFormat, SetDocumentKind, SetIndexFromZero and SetMetaPrefix. These follow the SetAggregate and SetListener names the class already uses. The constant becomes Json.

I am renaming rather than adding well-named wrappers beside the old members. Wrappers would leave two ways to do each thing, and the letter names would keep showing up in callers. The setter bodies and field defaults stay exactly as they are. XmlErrorReader's constructor still sets the document kind to "XML"; only the name of the call changes.

Every caller has to move with the rename. The method that builds the cursor-page query sets the aggregates and element maps, and passes aggregateformat only when IsNullOrEmpty is false for it. It then sets the document kind to the JSON constant, and when m is true it calls SetAggregate, index-from-zero and meta-prefix. All of those calls need the new names. The comments there that mention Sr or the sender's h method should be corrected in the same pass. The same untangling applies to IExpressionEvaluator, whose M, A and G become CanEvaluate, Evaluate and GetResult, along with their use in ReadStringValue. Some script-registry comments also still refer to single-letter methods. I still need to search the whole project for any other callers of these members, including reflection or string-based lookups, before I rely on the compiler alone.

Nothing here changes behaviour, so the tests are regression checks. AggregateQuery.Json should still equal "JSON". A new query should still default to the JSON document kind with XML aggregates, and an XmlErrorReader should still select XML. Running the same input through the JSON cursor-page path with m set to true should give the same rows and column names as before: zero-based flattened indices and the json: prefix on the record meta columns.